The chat response handler still carries leftover placeholder naming. The width of the user's speech bubble is held in a variable called testNum in the "404" branch and in the no-connection branch. Other branches probably use a properly named variable for the same value, and the switch declares a spare variable just for this. The download result is also cast to string even though it is already a string. The code should read consistently and say what each value means, so later edits to the bubble sizing are easier. What the user sees must not change.

DownloadedJson takes the response string, deserializes it into zentetec and switches on zentetec.result as a string. The "404" case builds a reply from "i have no response." and sizes two bubbles. The human bubble's width is taken from e.UserState as string, multiplied by 11 and capped at 270, and it lives in testNum. That name is declared next to BubbleLength and HumanTextBubbleLength at the top of the success block, so the block holds a variable that says nothing about its role. The else branch for a failed or cancelled request does the same with ZentetecTextBox.Text.Length, again through a local testNum. On top of that, e.Result is run through "as string", though it already is a string for a string download, so the cast does nothing.

I'll drop testNum entirely. In the "404" case I'll reuse the HumanTextBubbleLength already declared in that scope rather than add another name. In the else branch I'll declare a local HumanTextBubbleLength. That local sits in a different block from the success-path declaration, so the two shouldn't collide, but I'll let the compiler confirm it. I'll write e.Result directly without the cast. I'm not pulling the repeated multiply-and-cap into a helper. A rename is easy to review, and moving logic around in the same pass would hide any change in behaviour. The same tidy-up touches the other pages: the Intro back-key handler gets a name that matches its page, the WebClient in the request method gets a plain name, a local MainPage instance is renamed, and the misspelled ScrollConvesationToEnd is corrected. I still need to search for any other callers of that method.

The arithmetic has to stay the same: length times 11, clamped at 270, passed on as huTextWidth via ToString. A test should check that a short input gives eleven times its length, that a long input gives exactly 270, and that the no-connection message gives the same widths as before.